The in-game currency display no longer builds against the current stats and saving framework. It still checks a stat type that stat values no longer use, and it imports an outdated save namespace. It should build again, and a brand-new player should see 0 currency.

Right now UICurrencyIngame reads the "TotalCurrency" stat in two places: on startup and in UpdateText when the currency event fires. Each time it checks `value.type == StatType.None` to spot a player who has never earned anything, then calls SetValue(0). Stat values now describe themselves with their own nested type enum, and its "nothing stored yet" member is Undefined. Comparing against the separate StatType enum either fails to compile or never matches. I'll switch both checks to `StatValue.StatValueType.Undefined`, the same check CurrencyScript and the progress code use, so every caller treats an undefined stat the same way. I prefer that to adding an alias for the old enum, which would leave two parallel notions of stat type.

The file also imports `Alrenix.Framework.Save`. Newer code imports `Alrenix.Framework.Saving` instead, and nothing in this class seems to touch saving, so I'll drop that import rather than rename it. I still need to confirm nothing else in the file depended on it. A test should pin down two things: with a fresh profile the display shows 0 both at startup and after an update event, and an existing stored total shows unchanged.